The map's bookkeeping of what is drawn falls out of step with what is actually on it. When the map page is reloaded at the current centre and zoom, everything drawn disappears, but the records of devices, markers, lines and sidelines stay, and device positions keep updating. A line or sideline opened from a file is drawn but never recorded, so the rest of the code does not know it is there, and the same sideline file can be drawn twice. The map and its records should always agree.

In the branch that reloads the map, the code reads the current centre with MapGetCenter and calls MapLoad on the language-specific googleMap HTML at the same position and MapZoom. That reload wipes every drawn object, yet devsOnMap, normalMarkersOnMap, linesOnMap and sidelinesOnMap still list them. Other code then probably believes items are shown and skips redrawing them. The refresh path already empties these lists, so the reload should do the same and call StopUpdateDevPos, because no devices remain to update. I would rather match refresh than try to redraw everything after the page loads. A redraw has to wait for the page to be ready, and the user can simply place the items again.

When a file is opened through the dialog, the code builds MapPoint entries and calls LineShow or SideLineShow, but it records nothing. I want the same points kept as GPSInfo, with the index as ID and Lng and Lat as strings, and stored under line.FullName in linesOnMap or sidelinesOnMap. LineShow and SideLineShow keep them in that form. It is still worth checking that the other places that fill these dictionaries use the same shape.

For a sideline, I skip both drawing and recording if the file name is already a key, so opening it twice does not draw it twice. A test should cover four things: a reload leaves all four collections empty and stops position updates; opening a line file records it; opening a sideline file records it; and opening the same sideline file again changes neither the map nor the dictionary.